The carnival dunk-tank minigame misbehaves in several ways. Wind always pushes the ball left, even when the flag points right, so a right wind works against the player. The result after a throw does not always match the sitting board: the board can drop while the miss animation plays, or stay up while the hit animation plays. If the ball's flight ends without reaching rest height, nothing follows and the game stalls. After a round, the duck can start the next one still tilted. Wind should push in the direction shown, every throw should end in exactly one outcome that matches the board, and each round should start from a clean duck pose.

The wind step in the velocity code multiplies a strength term by ((int)windDirection - 2). The comment above it already admits the problem. Left is 0 and Right is 1, so the factor is -2 or -1, and the x velocity always goes down. The intent in the comment is a shift that is largest at flagSpriteIndex 3 and follows the flag. So the factor should be a sign, -1 for Left and +1 for Right. (int)windDirection * 2 - 1 gives exactly that for the two values. That makes the Weak case at index 3 work out to -4 or +4, and I'll rewrite the comment to say so. I'll apply the same factor in the Medium and default branches so that all three strengths agree. I could switch on windDirection instead, but the arithmetic form keeps the three branches as one-liners. It depends on the enum staying at 0 and 1, so I'll check that before relying on it.

In the flight coroutine, the choice between hit and miss is made again from the ball's x position against HIT_OBJECT_RANGE_X_MIN and HIT_OBJECT_RANGE_X_MAX. The sitting board sprite is set by EvaluateHit, so there are two separate judgements of the same throw. They can probably disagree near the range edges, or whenever EvaluateHit uses something other than the final x. That is how the board and the animation end up out of step. Rather than make the x check smarter, I'll read the verdict that already exists. If sittingBoard.sprite is sittingBoardDown, it's a hit, otherwise a miss. I still need to confirm that EvaluateHit always runs before the ball reaches rest height, and that it is the only place that sets sittingBoardDown during a throw.

The flight loop only starts a follow-up when the ball reaches BALL_REST_POSITION_Y. If the loop runs out first, the coroutine just ends. ballCoroutine then points at a finished coroutine, and no hit or miss plays. Treating that case as a miss is the natural reading. So after the loop I'll start C_MissAnimation and store it in ballCoroutine, which keeps RemoveBallCoroutine able to stop it. This is only correct if the rest-height branch leaves the coroutine once it starts the next stage. Otherwise the trailing miss would overwrite a hit. I need to check that the branch yields break there.

The reset code already restores the sprite, colour, parent and anchored position of duck and duckInTank. It never touches rotation, so any rotation applied by the hit or fall animations carries into the next round. I'll record each image's localRotation in Awake, after base.Awake. That way I capture the rotation authored in the prefab rather than a hard-coded identity. Because they are assigned in Awake, these two fields can't be readonly like the position fields. For duck, I'll restore the rotation after SetParent(sittingBoard.transform), alongside the anchored position. Any reparenting side effect on local values then gets overwritten with the stored ones.

Edge cases: flagSpriteIndex far from 3 shrinks the shift but never flips its sign for the listed strengths, as long as the index stays within the range the sprites use. A reset that happens while the duck is mid-animation still needs the coroutines stopped first, which the existing removal logic probably handles. I'll double-check the order.

Tests should pin down a few things. A Right wind increases the ball's x velocity and a Left wind decreases it, by 4, 6 or 8 at index 3. The animation that follows always matches the board sprite. A flight that never reaches rest height ends in the miss animation. After a reset, both duck images have their Awake-time rotations again.